In the RevertCommand class of the TTx200 family HART UI, the field and constructor parameter holding the EditContextManager are called deviceUiHostViewModel. That name suggests a host view model when the object is really the edit-context manager. The logger parameter is also called _Log, the same as the private field. This makes the command harder to read next to ApplyCommand, which already uses editContextManager. I want the naming made consistent across the commands, with no change in behavior.

RevertCommand keeps its EditContextManager in a field named deviceUiHostViewModel. The constructor subscribes ActiveEditContextChanged on it, and Dispose unsubscribes it and nulls it before releasing the active context. The name is misleading: the type is EditContextManager, the doc comment already has to spell out "the EditContextManager passed as deviceUiHostViewModel", and the family ApplyCommand calls the same thing editContextManager. The logger parameter _Log only works because the constructor writes this._Log = _Log, which reads as confusing. I'm renaming the field and constructor parameter to editContextManager and the logger parameter to log. The private _Log field keeps its name, so only the parameter changes. That is less churn, and any other uses of the field in the file probably don't need touching.

This is a pure rename. The subscribe-in-constructor order, the null check and unsubscribe in Dispose, and the manager-before-context teardown order all stay as they are. I'll shorten the constructor's doc comment to match ApplyCommand's wording. The same renames belong in the TTx200HART RevertCommand, and the logger parameter in both ApplyCommand classes, so the four commands read alike. Callers pass these arguments by position, probably, so they shouldn't need changes. It's still worth searching for any named-argument call sites that use deviceUiHostViewModel: or _Log:. Existing tests should pass unchanged. At most, a test can pin down that disposing the command unsubscribes from ActiveEditContextChanged, so later context changes no longer raise CanExecuteChanged.